The headless test harness cannot reach the store yet. The code-built scene prefabs cover the cover page, but nothing is registered for the store scene, its product items, the purchase popup, the locked-scene mask or the one-product mini store. So clicking the store button, or entering a locked scene, finds no prefab to load. I want the test harness to supply these prefabs so tests can cover these flows without errors:

- opening the store from the cover page
- seeing every product laid out with its price
- using the purchase popup
- meeting a locked scene and its mini store

This store and unlock behaviour is currently untested.

The prefab builder currently registers the main scene manager under "scene_manager_main" and returns it. A test boots the startup scene on top of that. Anything the game loads by name beyond what is registered is simply missing. When the game switches to the store it looks up "scene_manager_store", and the store manager in turn instantiates item prefabs and a purchase popup that it holds as fields. A locked scene needs "common_scene_lock_mask", and the mini store needs "common_mini_store". With none of these registered, those flows fail before anything worth asserting happens.

I'll add a store builder that follows the same pattern as the main one. It reuses the existing helpers: SceneManager<T> for the manager and its UI root, Button<T>, Child, and Register. The store UI needs these buttons:

- back, map, restore and god mode
- a product button for remove-ads
- the three grids "Grid_SmallMiddle", "Grid_SmallUp" and "Grid_SmallDown", each carrying a UIGrid

The manager also needs its atlas name set, and it needs three item prefabs (big, medium, small). Each item gets a sprite, a "Label" child with a UILabel, a collider and a GameUIStoreProductSpriteButton. It also needs the purchase popup with its buy and close buttons. Lock mask and mini store go in a separate method, because they belong to locked scenes rather than the store scene. The lock mask's UI prefab is wired into GameSceneLockMask.lockMaskObjectPrefab.

All of these are templates, so I want a small helper that creates a root and deactivates it immediately. This matters beyond tidiness. The store tests count product buttons with FindObjectsOfType, which skips inactive objects. If the templates stayed active, the three item prefabs would add their own GameUIStoreProductSpriteButton components to the count. Their Awake/Start would also run on the template with no product data. The same applies to the popup's and mask's buttons: the click helper in the tests picks the first GameUISpriteIDButton with a matching id, and an active template could win that search.

One detail is that Store_Preview_Buy shares its value with Store_RemoveAds. So I can't rely on object names to tell buttons apart. The tests look buttons up by buttonId, and the builder only has to attach the right id to each button. I considered having Main also build the store, but the tests probably want control over when it exists. So Store() stays an explicit call that a test makes after booting, before clicking Common_Store.

Something else has to change too. The plug-in manager guards its initialisation once per process with mInitialized. Tests boot the game repeatedly, so the biller would not start again on the next boot, and the store's product info would never count as updated. The test support reset should clear that flag alongside the static fields it already nulls.

The tests should pin down several things. Common_Store leads to the Store scene, with product info updated. The map button is shown and back is absent when the store is entered from the cover page. The store lists every product in its slot with the biller's price. No errors are logged along the way. Further tests should drive the purchase popup and the locked-scene mask through their buttons.